The path helper used throughout the IDE plugins for joining paths and pulling out file names and directories is named RalvoVel, and that name says nothing about what it does. Anyone reading the YYZ import/export code, the bug reporter, the runtime settings page or the prefab builder has to already know that RalvoVel.Combine is ordinary path joining. The wanted outcome is that every caller uses a helper whose name plainly says it handles file paths for the file API. Behaviour must stay exactly the same. The image-loading type with a similarly unclear name should get a clear name too.

In this exporter every path operation goes through RalvoVel. The temp folder comes from RalvoVel.Combine("${temp_directory}", random number), which is then run through macro expansion and PlatformSafePath. A new random name is drawn until DirectoryExists reports DirectoryNotFound. The temp project path joins that folder with the export archive's base name plus ".yyp". The template save callback uses GetFileNameWithoutExtension, GetDirectoryName and Combine to turn "X/Foo.yyz" into "X/Foo/Foo.yyz". Cleanup restores the project name from the original .yyp path, and a successful compression opens the archive's directory. The logic is fine. The problem is only that the type name tells a reader nothing.

I want to rename the type itself and update every call site, not wrap it. One option is a thin class with a readable name that forwards to RalvoVel. Another is a using alias added at the top of each file. Both leave two names for the same thing, and new code could pick either one. A single type under a descriptive name is the only way to actually end the confusion. The same reasoning applies to TelvoTia, the image type the prefab builder uses to check icon dimensions, which should become ImageFile.

Because this is a pure rename, the member names and argument orders stay as they are: Combine, GetFileName, GetFileNameWithoutExtension and GetDirectoryName. The order of operations must not move either. Combine still runs before MacroExpansion.Expand, so the "${temp_directory}" token is joined first and expanded after. The retry loop still compares against FileError.DirectoryNotFound. The nullable-forgiving uses on GetDirectoryName in the settings and prefab code keep working as long as the renamed type keeps the same nullability on that method. I should confirm that when I touch its definition.

The rename reaches well beyond this file. The YYZ importer builds its temp folder the same way. The bug reporter builds its attachments folder, prefab list file, zip destination and temp project path this way. The runtime settings page reads matching.runtime next to the entry assembly and compares button icons against GetFileName of the install and delete icon constants. The prefab builder resolves package.json, the icon and the licence file. Other files probably reference the old names too, so I need a project-wide search for RalvoVel and TelvoTia to be sure nothing is left. Any plugin compiled against the old names would break, so external consumers still need a look.

Since no behaviour is meant to change, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should pin the path results of this file. Exporting "Game.yyz" must save a temp project named "Game.yyp" inside a freshly created temp folder. Saving a template to "X/Foo.yyz" must write "X/Foo/Foo.yyz". After export, the project's name must be restored from the original .yyp file name.